Behaviour tree nodes in this library that bind to a property by reflection currently only work when the property's accessors are public. If the getter or setter is private, protected or internal, the binding silently finds nothing: the property can't be read, and no reset handler is registered for it. Authors should be able to bind to properties with non-public accessors, for example a public getter with a private setter, without having to make those accessors public just to satisfy the tree.

In each of the binding blocks in BTBehaviourLibraryC0T29, when no method has been found for t or r yet, the code falls back to the PropertyInfo `p` and takes `p.GetGetMethod()` for t and `p.GetSetMethod()` for r, setting propT and propR. The parameterless overloads return only public accessors and give null otherwise. So a property with a private setter leaves r null, the same way a truly read-only property does, and the existing comment says that means no reset handler is registered. A non-public getter leaves t null, which probably breaks the binding outright or shows up later as a null-method failure.

The narrow fix is to call the overloads with nonPublic set to true, `GetGetMethod(true)` and `GetSetMethod(true)`. These return the accessor whatever its visibility, and still return null when the accessor does not exist, so the read-only case keeps its current meaning and the comment stays right. I don't want to rebuild the lookup around BindingFlags. The earlier lookup that may already have set t or r is not something I'm touching, and how `p` itself is resolved, including whether it can find non-public properties at all, still needs a look. The same pattern appears in six near-identical blocks, and all of them need the change so bindings behave the same everywhere.

Whether invoking a non-public accessor works at runtime under the target environment's reflection rules is worth checking. A test should bind to a property with a public getter and a private setter and check that it reads correctly and that a reset handler is now registered. A second test should bind to a property with a private getter. A third should use a get-only property and check that r stays null and no reset handler is registered.